The directory album thumbnail no longer builds against the reworked thumbnail base and services. The "unloaded" state now has a new name, and the image-file listing and thumbnail-loading calls now take their result differently. The directory tiles must compile again and keep loading their album picture as before.

Right now the directory thumbnail's LoadThumbnail returns early unless State equals ThumbnailState.Default. It lists image files with ImageFileService.GetImageFiles using an out parameter. It loads the mask through ThumbnailService.LoadThumbnail, also with an out parameter. The Thumbnail base class now starts every tile in ThumbnailState.None, and the sibling ImageThumbnail and FilterThumbnail guard on None. So Default is probably gone, and this guard either fails to compile or would never let loading run. Image loading elsewhere now calls ThumbnailService.LoadThumbnail with ref, so I expect the services changed their signatures from out to ref.

The smallest fix is to follow those signatures and not wrap or rework the loading. Both locals, _astrFile and _img, already start as null, which ref requires. The existing null-or-empty check on the file list still handles an empty directory. I still need to confirm that GetImageFiles really takes ref now. A test should check that a fresh directory tile loads its picture exactly once.